The icon-to-PNG tool's entry code names its arguments arg1, arg2 and arg3, mixes them with raw args[...] indexing, and converts strings to strings. This makes the fallback paths hard to follow. The code should read clearly while producing exactly the same PNG output.

Today the entry code reads args[0], args[2] and args[1] into arg1, arg3 and arg2 (the last starts at 0 and is filled from int.Parse). Some calls still use args[2] directly, for the delete and for the final fallback write, while others use arg3. It also calls arg1.ToString() on what is already a string. In iconBmpForFilePath, inputPath.ToString() is passed to ExtractIconA and new Bitmap, and inputPath is probably already a string as well. I'm renaming the variables to iconPath, resourceId and outputPath. Every use of args[2] will go through outputPath so the delete and all three writes clearly target one file. I'm also dropping the redundant ToString calls rather than changing any parameter types.

The System32-to-Sysnative rewrite still reassigns iconPath, and the retry still uses the new value. The one behavioural nuance is a null inputPath. It used to throw at ToString and will now reach ExtractIconA, but the caller always passes args[0], so this probably never happens. Tests should pin that an executable's icon, a plain image file, and a System32 path all still produce the same PNG at the output path.